In networked games, the second die is not synchronised properly. Receiving the second die's value overwrites the first die, so remote players see different rolls and outcomes than the roller. Both dice should arrive intact, and the type-2 explosion code needs a small tidy-up alongside.

The receiving handler for the second die, syncDice2, assigns its argument to dice1 instead of dice2. On remote clients the first die gets clobbered and the second never updates. That is a one-identifier fix in the RPC. While working through GameManager, I'm also tidying the type-2 explosion branch, where the side the blast comes from is resolved with GameManager.sideShot. Because this code already lives inside the partial GameManager class, naming the class is redundant. A plain sideShot call reads consistently, and it would still resolve if sideShot later stops being static. Whether that happens still needs a look.

Nothing else in that branch changes. Ordnance still needs a 6. Ships still use FrontArmor when incomingSide is front and Armor otherwise. A test should pin syncDice2 writing dice2 and leaving dice1 untouched. It should also check that a type-2 explosion picks the same armour value per side as before.